Sorting the parameter list by index fails whenever a row's index or sub-index cell is empty, because building the sort key throws an exception. Such rows should sort cleanly instead, and the key text should not depend on the user's regional settings.

GetIndexSortString builds a sort key from the IndexColumn and SubIndexColumn cells of a row. It left-pads the sub-index to three digits so that "009" sorts before "010", then formats the key as "subIndex:index" with the invariant culture. Both cell values are read with Value.ToString(). A cell whose Value is null, such as a new or partly filled row, throws a NullReferenceException and breaks the sort. For numeric values, ToString also uses the current culture, which the invariant format call never covers.

I'll replace both reads with Convert.ToString(value, CultureInfo.InvariantCulture). That returns an empty string for null, so the sub-index pads to "000" and the row sorts first instead of crashing. A null check at each site would also work, but the Convert call fixes null and culture in one step. DBNull probably also becomes an empty string. A test should sort rows that have null index and sub-index cells and confirm that the order stays 9 before 10.